The stage backdrop change dialog has a handler named after the Shown event, but it is actually wired to VisibleChanged. Anyone reading it will think it runs only on first display. Rename it so the name matches the event that really drives it.

In the designer code, the form's VisibleChanged event is hooked to FrmStageBackdropChange_Shown. The comment there says Shown fires only the first time a form is shown, while this dialog is hidden and shown again and has to take the block back each time. The handler itself begins by returning when the form is not Visible, which fits a VisibleChanged handler that must ignore the hide transition. So the behaviour is intended. Only the name misleads: it suggests a once-only Shown handler, and someone could "fix" the wiring back to Shown and break re-showing.

I'm renaming the method to FrmStageBackdropChange_VisibleChanged and updating the single subscription in InitializeComponent. Nothing else should reference the old name, but I'll search the project to confirm. Behaviour stays the same. A test should still check that hiding and then re-showing the dialog runs the handler's body again, and that hiding alone returns early.